The boxed-page navigation code is cluttered with casts that do nothing. Every place that sets the current page from the boxed page list wraps the lookup in a (uint) cast. The same pattern shows up in the rendering code as well: a dpi divided by 1.0, redundant (Brush) and (double) casts, and (uint) casts on page numbers. This noise makes the navigation logic harder to read and review. It should be removed without changing any behaviour.

In the "last page" handler and in the routine that snaps the current page into the boxed range, pdf.curPage is assigned with an explicit (uint) cast on pdf.boxedPageList[...]. The code compares pdf.curPage directly with list elements and calls boxedPageList.Contains(pdf.curPage). That suggests the list element type already matches curPage, probably a List<uint>, so the cast is an identity conversion. I should confirm the declaration before relying on that. If the element type were int, dropping the cast would not compile, so a clean build settles it. I am leaving the (int)pdf.curPage casts at the ShowPage calls alone, because those convert uint to int and are required.

The same cleanup applies in the other navigation file, in the first, previous and next handlers and in the menu handler that enters boxed mode, and in the document rendering code. Nothing here guards behaviour. The empty-list comment about index -1 still describes a real hazard the cleanup doesn't touch. Because this is purely cosmetic, a test only needs to show that navigation is unchanged. First, previous, next and last in boxed mode should land on the same pages. A current page outside the range should clamp to the first or last boxed entry. A page inside the gaps should move to the nearest boxed entry, as before.